The top view's level map has no painter that the project can hand over. The main window cannot give the view container anything that colours the map in the background from the project's level function, so the map cannot be drawn. The project should provide one.

Right now the project exposes ViewRange, which forwards to Calculator and so to the project's background calculator. Nothing there paints the level map. The main window builds its AppContainer from project.MappingSoundSources and project.MappingAudienceAreas. I want it to pass an ICalculatorHost for the map bitmaps, plus project.Calculator. So I add a MappingBitmaps property backed by a private mappingBitmaps field. It creates a MappingBitmapsWorker on first access, with Calculator set to GlobalCurveFunction.

I create it lazily, not in the constructor. The level function is then read once the model is set up, probably, and a project whose main window never builds its views never creates a BackgroundWorker. It matters that every caller gets the same instance. A new Attach cancels a running one only inside that single worker, so two instances would paint over each other. The worker keeps whatever GlobalCurveFunction was at first access. Whether later changes to the level function reach it still needs a look, and the doc comment states this. The lazy creation has no locking, so it assumes access from the UI thread. A test should check two things: repeated reads return the same object, and its Calculator is the model's GlobalCurveFunction at the time of first access. The AppContainer constructor call in the main window has to change to take the new arguments.